Playback message boxes, "Log file is corrupted" and "is finished", currently come up on the playback feeder's thread instead of the main window's thread. They should appear on the main thread, with the corrupted report answered before the finished notice, and the test helper needs to check which thread a box was shown on.

Today the Dialogs helper that intercepts message boxes records only "caption: text" in Seen, so a test can tell that a box appeared but not on which thread. The aggregator is about to route the playback boxes through its sync control, the main window. To prove that, I want the helper to remember the showing thread per message. Inside the existing lock on Seen I'll add a ShownOn dictionary, keyed by the same string and mapped to Thread.CurrentThread. That lets a test assert Assert.Same against its own thread for whatever WaitFor returns.

If one message repeats, the latest thread overwrites the earlier entry. That's acceptable here, but it's worth keeping in mind. The playback test should pin down that the "Newer.wfg" finished box is shown on the test's main thread. It should also check that, for Bad.wfg, the error box comes before the finished box in the recorded messages.